The silhouette texture code, like much of the rendering code, passes raw numbers such as 3553, 8960, 8448 and 770 straight into OpenGL calls. Nobody can tell at a glance which target, texture-environment parameter or mode is meant, and a mistyped value would go unnoticed. I want the commonly used OpenGL enums in the silhouette build and bind paths written with readable named constants, matching the cleanup in the other rendering files. Behaviour has to stay exactly the same: the same textures, mipmaps and combiner setup, only easier to read and review.

Right now the silhouette code builds its mipmaps by calling glBindTexture and gluBuild2DMipmaps with 3553 as the target and 5121 as the data type. In Bind it sets up a combiner texture environment with a long run of glTexEnvi calls whose first argument is always 8960. Some of those calls also pass 8448 and 770 as values. When the silhouette is off it assigns 8448 to FEnvironment before calling base.Bind. These are GL_TEXTURE_2D, GL_UNSIGNED_BYTE, GL_TEXTURE_ENV, GL_TEXTURE_ENV_MODE, GL_MODULATE and GL_SRC_ALPHA, but the code never says so. The other rendering files are moving to OpenGL.GL_TEXTURE_2D, GL_QUADS, GL_LEQUAL, GL_ONE and similar names, so this file should use the same vocabulary.

I'll replace only the values that have an obvious, widely known name on the OpenGL class. The target and type arguments get GL_TEXTURE_2D and GL_UNSIGNED_BYTE. Every 8960 becomes GL_TEXTURE_ENV, and 8704 in the first glTexEnvi becomes GL_TEXTURE_ENV_MODE. The modulate and source-alpha values become GL_MODULATE and GL_SRC_ALPHA. The combiner-specific numbers stay as they are for now: 34160 through 34201, 768, 5890, 6410, 8705 and the glPixelTransferf arguments. Naming all the ARB combine tokens would mean introducing a batch of names at once, which is a larger change with more room for a wrong value. I'd rather keep this step mechanical and easy to verify. For the same reason, TTextureInt.CurrentEnvironment stays assigned 34160.

The types need care. The named constants are probably unsigned, like the uint literals the other files pass to glEnable and glTexParameteri. In this file the third argument of glTexEnvi takes an int, so GL_MODULATE and GL_SRC_ALPHA need an explicit int cast in that position. The first two arguments and the glBindTexture and gluBuild2DMipmaps targets take the constants directly. FEnvironment gets GL_MODULATE with no cast, so I need to confirm that the field's type accepts the constant's type. If it doesn't, the code won't compile. I also need to confirm that every name I use, including GL_TEXTURE_ENV_MODE and GL_SRC_ALPHA, is really declared on the OpenGL class with the right value, and add any that are missing. That is the real risk here: a constant whose value differs from the literal would quietly change how textures are rendered.

Nothing here changes control flow. The FDoSilhouette and FCombiners branches, the fixed block around Data, and the glPushAttrib/glPopAttrib pairing stay as they are. The edits only touch argument expressions, so I'll keep them limited to those and avoid reordering or reformatting the surrounding calls. That keeps the review a simple check that each value is equivalent.

The important thing to test is numeric equality: GL_TEXTURE_2D is 3553, GL_UNSIGNED_BYTE is 5121, GL_TEXTURE_ENV is 8960, GL_TEXTURE_ENV_MODE is 8704, GL_MODULATE is 8448 and GL_SRC_ALPHA is 770. A small assertion on those values catches any typo in the declarations. Beyond that, the silhouette should look the same as before, both with and without combiners. The non-silhouette path should also still end up in base.Bind with the modulate environment.